The building detail grid item still converts the stat definition's DeclineType to double by hand wherever it scales a buff total for display. Those conversions should go, leaving the buff arithmetic easier to read while the displayed percentages stay the same.

In two places, GridItem_BuildingDetail scales a buff total by 0.01 and multiplies it by statDefineInfo.DeclineType, with an explicit (double) cast on DeclineType. One place passes the result straight to SetValuePercent. The other adds targetClassValue * 0.01 and truncates the sum to long before passing it on. Because the expression already contains the double literal 0.01, evaluation is in double anyway, so the cast adds noise without changing the result, as long as DeclineType is a numeric type. That type is defined in other code, probably the stat definition, and it needs a check. If DeclineType were an enum, dropping the cast would not compile.

I only remove the casts and leave the operand order, the 0.01 factors and the (long) truncation alone, so rounding and truncation stay as they are. A test should pin a known statTempValue/tempValue, DeclineType and targetClassValue to the same SetValuePercent argument before and after, including a fractional sum that is truncated by the long conversion.